Pairing with a console from .NET needs its outcome reported accurately. At the moment a registration that fails on the console's side has no named outcome, so callers cannot tell it apart from a plain failure or cancellation and show the right message.

The new registration wrapper casts the native outcome integer straight to RegistrationOutcome. That enum only names Success, Failed and Canceled, so I expect a server-side failure to arrive as a bare, unnamed 3. I am adding ServerError = 3 to match the core's numbering and keep the existing values fixed. I am not folding it into Failed: a server error is a different user situation from a wrong PIN or a timeout. The UI should react to the exact value, and a test should check that each native code maps to its member.

StreamStateKind no longer belongs in this file. StreamState still uses it, so it probably moves next to that record, with its warning about declaration-order values kept. I still need to check that no code depends on its numeric values or its namespace location.